The CEO work-management screen script is hard to read because several local names and one coroutine name say nothing, or the wrong thing, about what they hold or do. A swap temporary in the time-ordering check has an unclear name. A list of integer amounts is called moneyString. The driver-lookup coroutine is called SupportButton1. The driver name and phone lists are misspelled "Drvier". I want these names to describe their contents and purpose so the code is easier to maintain. Nothing the screen does should change: the requests sent, the amounts shown and the driver details shown must stay the same.

This is a naming cleanup in the work-add screen script, and I want to keep it strictly behaviour-neutral. In the block that builds the carry_time form field, two hour values are parsed with Convert.ToInt32. If the first is greater than the second, time_eng1 and time_eng2 are swapped through a temporary called guesangki, a name whose meaning is unclear. I'll rename it to plain "temp" wording. The comparison and the swap logic stay exactly as they are.

In the work-list loading method, moneyString is a List<int> filled from loadworkMoney and w_work_money. Its last element is then formatted with "#,#" into viewItemPrefabTextSet[6]. The "String" suffix is misleading because the list holds integers. Renaming it to money keeps every Add, Clear and index expression intact, including the Count - 1 lookup in both branches. The method declares it once, and both loops in the same method use it, so all of those sites must change together.

The coroutine SupportButton1 is started with StartCoroutine(SupportButton1(work_id)) and takes a work_id. Its summary comment already says request_driver_work_id, so naming the method after that comment makes the comment and the code agree. The call site passes the method call directly rather than a string name, so the compiler will catch any site I miss inside this class. Before renaming, I still need to search the project for string-based StartCoroutine/StopCoroutine calls, or any other reference to SupportButton1, because a string reference would break silently.

In the GPS/driver-info coroutine, DrvierName and DrvierPhone are typos. They are filled from user_name and user_phone, and their first element goes into driverInfoText[1] and [2]. I'll correct the spelling at the declarations, the Adds and the reads. The Korean label text stays untouched.

Other files get the same kind of treatment. In the CEO work prefab, GPS_START currently reads item [4] into user_id and item [5] into work_id, and passes them in that order to GPSGroupON. The names there look swapped. I'll relabel them so [4] is work_id and [5] is user_id. The call still passes [4] first and [5] second, so the values reaching GPSGroupON do not change. I should still confirm that GPSGroupON's parameter order matches the corrected names. In the UI manager, cP/acP become descriptive names for the before/after dropdown values, and the local index array becomes a name tied to the carStn2 arrays. Every use of these sits in the dropdown reset, the dropdown checks and the switch, and each must be updated together.

No test can tell these names apart. What a check should pin down is that nothing moved. With a start hour greater than the end hour, carry_time still gets the swapped value. Work rows still show amounts formatted "#,#". Opening a work's driver list still sends work_id to the same request and fills the same lists. The driver info panel still shows car number, name and phone from the first row. The GPS button still hands GPSGroupON the same two strings in the same order. The CEO and car-standing dropdowns still repopulate their second list when the first selection changes.